Several identifiers in the data access code and the settings class are misspelled. The column-name constant for the attendee id has a stray letter. The schema setup method says "Tsak" instead of "Task". The global auto-write setting says "Rfic" instead of "Rfid". The typos make the code harder to search and read, and they look wrong to anyone who touches these classes. The names should be corrected everywhere they are used. Nothing that reaches outside the code may change: the database column names, the generated SQL, the parameter names and the INI keys stay exactly as they are now.

The database helper defines a set of public string constants that name the tables and columns. These constants build the SQL text and the SQLite parameter names. The attendee column constant is spelled attendeeiId, but its value is "attendeeid". The constructor opens the database and then calls a private method named InitTsakDataBase to set up the schema. In the settings class, the public static field AutoWriteRfic holds the "AUTOWRITE" flag from the GLOBAL section of the INI file. The code reads that flag when it loads settings and writes it back when it saves. All three names are plain typos. Nothing behaves wrongly because of them, but they hurt readability and make searching for "attendeeId" or "Rfid" miss these spots.

I want pure renames: attendeeiId becomes attendeeId, InitTsakDataBase becomes InitTaskDataBase, and AutoWriteRfic becomes AutoWriteRfid. I will not touch the string values. The constant keeps "attendeeid", so the column in the CheckPointBind table, the join in the check query and the "@attendeeid" parameters stay the same. I will not add an alias or keep the old names around. A second constant or field for the same thing would only invite drift. This is internal code, so a clean rename is simpler.

In the helper, the attendee constant is used in several places. The inner join on CheckPointBind uses it against TA.Id. The insert statement uses it for both the column list and the values placeholders, and the insert also builds its per-row SQLiteParameter from it. The reader that builds CheckPointBindData uses it as the column index for AttendeeId. TryCheckHasAttendee uses it in its count query and in its parameter. Each of these must switch to the new name. The schema method is private and is only called from the constructor, so that rename stays inside the class. Still, I should check whether the table creation inside InitTaskDataBase also refers to the constant, and rename it there too if it does.

The wider edges are the public ones. attendeeiId is a public const and AutoWriteRfic is a public static field. Other code in the project probably reads them, for example the settings UI or the check-in code that decides whether to write a card. Every such reference has to be renamed, or the build breaks. A compile error is the useful signal here, so I will rebuild and fix whatever it reports. The INI key stays "AUTOWRITE" for both the read and the write, and the default "FALSE" stays as it is. Existing settings files therefore load just as before.

A test should pin down what must not change. The SQL text produced for the insert, the attendee check and the join query should be identical to before, including the "attendeeid" column and parameter names. Inserting CheckPointBindData and reading it back should round-trip AttendeeId. TryCheckHasAttendee should still find a bound attendee. Saving and reloading the settings should keep the auto-write flag under the same INI key.